Many source files in the GrapeCity.Spreadsheet code carry using directives that nothing in the file relies on, including ones like GrapeCity.Spreadsheet.std. This clutter hides each file's real dependencies and triggers unused-using diagnostics. They should be cleaned out without changing what the code does.

The file opens with a long block of usings. Several of them look like they feed nothing in the body: GrapeCity.Spreadsheet.std, GrapeCity.Spreadsheet.Drawing.Spreadsheet, GrapeCity.Spreadsheet.Util, GrapeCity.Drawing.Internal, GrapeCity.Spreadsheet.Internal.FormatConditions, GrapeCity.Spreadsheet.Json.Exchangeable and GrapeCity.Spreadsheet.Json. Other files in the namespace have the same problem, with imports such as Json, Xlsx, Excel, Data.Styles and Parsing. I'm only removing these directives. I'm not touching the code or adding global usings, because the goal is for each file to list exactly the namespaces it uses. The Formula alias and System.Linq still appear to be needed, so they stay.

Each removal needs care. Extension methods and conditionally compiled regions (WPF, INTERNAL_COMPILER) can depend on a namespace without any type name appearing in the code. So for every directive I drop, the build has to pass under each configuration. Pulling one can also change how an ambiguous name resolves, which the build would likely catch as an error. There is no runtime behavior to test. The check is a clean build in all configurations plus the existing test suite passing unchanged.